When results are calculated for a report, each pilot's raw marks need to be read from the marks sheet. Sometimes they are not: a pilot can get another pilot's marks, and later steps can hit an array that has not been sized for this run. Results should rank every pilot from that pilot's own marks.

In the pilot loop of Frm_ResultsCalculate, each pass sets Rw to Tline and calls RawMarksIn(p, SeqNum). The comment I'm adding records that GetPilotMarks, which RawMarksIn calls, reads the pilot from the global PilotNumber and not from p, and this loop never sets that global. So marks come from whatever PilotNumber last held, maybe a pilot selected on another form. I could change GetPilotMarks to take the pilot as a parameter, but other callers probably depend on the global, so the smallest safe fix is to set PilotNumber = p just before the call.

After the raw data is copied into Tab3Dat, Tab4Dat is redimensioned to (NumJdgs, Tline - 1). RI_Norm is probably indexed the same way further on, yet nothing here resizes it for this run. I'll ReDim it with the same bounds so it always matches the current pilot and judge counts. A test should enter distinct marks per pilot, run the calculation with nothing else selected, and check that each pilot's total in FinMtx is their own K times mark, and that the ranks follow from those totals.